In the structure Control Rules dialog, deleting a rule and then pressing Cancel still changes the model's stored rule count. The model keeps both of its rules, but structurebc.NumberOfRules drops to the dialog's working count, so the count and the actual rules disagree. Cancel should leave the model exactly as it was, the rule count included, so that saved input stays consistent.

The dialog edits a working list, controlRules, and only assigns it to m_model.QCTRULES on the OK path. The comment there says the model sees nothing until that point. But the rule-metadata update in the trigger-update code also writes m_model.JsonInputData.boundary_conditions.structurebc.NumberOfRules = controlRules.Count. That code probably runs whenever a trigger is refreshed, such as after a grid cell edit. So deleting a rule and then editing a level pushes the reduced count into the model even if the user then cancels. I could guard that write with a flag or copy the count back on Cancel. The cleaner fix is to move the write next to m_model.QCTRULES = controlRules, so the count and the list are committed together and only there. The per-rule isType writes nearby stay in place because they touch the working rules, not the model.

The test builds a model with two rules and NumberOfRules set to 2, then opens frmBcStrCtrlRules at index 0. It invokes btnDelete_Click, edits dgvData's first cell, and fires dgvData_CellValueChanged so the trigger-update code runs. It then disposes the form without OK. It should pin down that QCTRULES.Count is still 2 and that NumberOfRules is still 2. The second assertion is the one that fails today.